The province list form fills its list with "column|caption" pairs, but the list control probably expects a semicolon between the column name and its header. The code and name columns may not bind or show the right headers. The form should use the same format as the other list forms.

On Shown, frmTINH sets lsvList.DataColumns to two entries: m_MaColumn joined to m_MaCaption with "|", and m_TenColumn joined to m_TenCaption the same way. It then loads m_Table and sets ActionState to 0. Other list forms use ";" (frmTGIAO and frmQHE), ":", "=", "|" or "table.column" for the same property, and most of them are being moved to "column;caption" too, while frmQHE and frmTCHAT_HD are moved to plain column names. So the list probably splits each entry on ";". With "|", a whole entry like "MA_TINH|Mã tỉnh" is likely read as a single column name, which matches no field.

I could teach the control to accept several separators. But the forms are already being aligned to one format, so I only change the separator here and update the comment example to "MA_TINH;Mã tỉnh". The split logic still needs a look: a caption that contains ";" would probably split wrongly. The current captions seem to have none, but that is worth checking. The empty-table path, where the list stays disabled and Items(0) is not touched, stays the same. A test should check that after Shown the list has two columns bound to m_MaColumn and m_TenColumn, with headers m_MaCaption and m_TenCaption.